In the gateway classes, the single-letter name `d` means two things: the inbox `DirectoryInfo` in the file-sweep loops and the `Task` in a `ContinueWith` lambda. Readers mix them up. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

In this gateway, the inbox sweep wraps `_inboxDir` in a `DirectoryInfo` named `d`. It then calls `GetFiles` with `_configs.ProcessFileMask` and `SearchOption.TopDirectoryOnly`, and stamps each file it finds. A sibling gateway uses the same pattern with `var d`. That same sibling also names its `ContinueWith` task parameter `d`. So one letter stands for a directory in one place and a task in another, and a reader can't tell which from the name. I'm renaming the directory local to `dir` here and in the sibling, and the continuation parameter to `t`. Those are the short names the surrounding code already suggests.

This is a pure rename inside local scopes, so the mask default, search option and loop body stay as they are. The one risk is a leftover reference to `d`, which the compiler would flag. No new test is needed beyond existing inbox-processing tests still passing. Other gateways may reuse `d` the same way and are probably worth a look.